The macros-and-scripts view has two gaps. It still refers to the old names for an item's changed/unchanged state, which other views no longer use. Creating a new runnable also does not yield a macro or script of the kind the user picked. New items should match that choice, and an opened item's pending-change marker should carry over.

When an item is opened, the view creates a details view model through `Selector.CreateDetailsViewModel` and copies the item's unsaved state into `ChangeState`. It does this with `EnumChanged.HasChanged` or `EnumChanged.NoChange`, and it imports `ixrinia.Utilities.Common`, probably for that enum. Other view models now use `HasChanged`/`HasNotChanged` for the same purpose. So I switch this view to `HasNotChanged` and drop the `Utilities.Common` import. Whether anything else in the file still needs that namespace needs a look.

For creation, the base collection has an overridable hook that builds a new `IDbRunnable`. This view lists two kinds, and only the selector knows which one is active. So I override the hook to return `Selector.NewItem()` cast to `IDbRunnable`, rather than building a macro or script directly. If the selector ever returns something that isn't a runnable, the `as` cast yields null. How the base handles that still needs checking.

Tests should pin down two things. New produces a macro or a script according to the selector. An opened item's `ChangeState` reflects `HasChanged` versus `HasNotChanged`.